The scripted playthroughs cannot vary the screen resolution, although the on-screen layout (full-screen logo, score board, weapon buttons, labels) depends on it. Meanwhile the replay command set still offers tilt, which we no longer want to drive. The hand-built scenes also fill in more than they need: placeholder textures on GUI elements, a shot sound on the trigger, extra submarine slots aliased to another squadron, and several HUD textures and references. I want the scripted runs to be able to set width and height instead of tilt, and the scenes trimmed to only what the game actually needs.

Today the scene builders do a lot of cosmetic wiring. The menu logo gets a GUITexture with a Blank("logo") texture and full white colour. The score board and each weapon button get a Blank placeholder alongside their pixelInset. TriggerMachinegun receives a freshly constructed AudioClip("shot"). The simulator's submarine_3 and submarine_4 are simply pointed at submarine_2's squadron. The GraphicsInterface receives canvasGI, three blank bar textures and three 4×4 Texture2D icons. On the replay side, Player.Do understands click, tap, hold, key, tilt and wait. Tilt writes Input.acceleration and advances a frame.

Scripted runs need to exercise the layout at different resolutions. GUITexture placement through pixelInset, the full-screen logo and the label positions all depend on the screen size. With no way to set Screen.width and Screen.height from a script, every run sees one size. Tilt is probably no longer a useful input for these runs, so the new command takes its slot rather than sitting beside it. That keeps the command vocabulary small. The doc summary on Do has to list screen W H in place of tilt X Y, or it will advertise a command that is gone.

For screen, I set UnityEngine.Screen.width and height from two integer arguments and then stop. I do not call Engine.Frame there, unlike tilt and key. Changing the size is setup, not input, so a script can resize before anything renders, and a following wait or tap advances time explicitly. The values are parsed with int.Parse, not the F helper, because screen dimensions are whole pixels. A malformed or missing argument throws, the same way the other commands already behave on bad input.

On the scene side, I drop what does not need to be there. The placeholder textures mostly mirror object names and carry no real content, so the GUI elements keep only the properties that matter for layout: pixelInset, and colour for the logo. The constructed shot clip, the aliased submarine slots, canvasGI, the firebar textures and the three icon textures all go too. blackAlpha stays, since GraphicsInterface still gets it from Blank. The alternative would be to keep stubbing every field with a dummy so nothing is ever null. But that hides whether the game copes with the fields being absent, and it leaves the builders listing things that seem to matter when they probably do not.

The risk is in the consumers. Any code in GraphicsInterface, TriggerMachinegun, the simulator or the GUITexture drawing path that reads these fields without a null check would now fail. The same goes for code that indexes submarine_3 or submarine_4 for later waves. Those members may also be going away entirely. Before relying on this I need to look at each of them and confirm they either no longer exist or tolerate being unset. This file only controls what gets assigned.

A test should run a short script that issues a screen command with a non-default size, then a wait. It should check that Screen.width and height hold exactly the given values, and that the score board, weapon buttons and logo still build and render without throwing. A script still using tilt should fail as an unknown command, not silently succeed. A full run through the levels that use the submarine squadrons should confirm nothing reaches for the slots that are no longer assigned.